The match simulation substitutes for the player's club even when the manager has set no automatic substitutions. A club that has already used its three substitutions can also get more as play runs on toward full time. Only the preset side should change players on its own, at half time. The club's substitutions should be exactly those its manager made. Otherwise the match record and the result screen show changes the player never chose.

The first fixture test accepts two substitution events, one per side, as a normal kick-off to full time. That count hides the fault: one of those two is the club's, and this manager has no autosub set. I want the test to say what should happen. There is exactly one EventNodeSubstitution in resultNode, and its subs.ManagerCSN is not Users.UserInfo.CSN, so it belongs to the preset side. Checking the owner is stronger than checking the count. A count of one could still pass if the wrong side made the change. The fix itself is in the simulation. Probably the half-time substitution step runs for both sides instead of only for a side with a preset or autosub plan. I still need to confirm where that step lives.

The second test covers the edge case. The manager makes three changes by hand, and half time is still ahead when the stream plays out to full time. There, the club's substitutions counted by ManagerCSN must stay at exactly 3. That pins down two things: no automatic change is added for the club, and the limit holds. In the login test that settles matches, the client now waits with RunUntil until User.Exp equals the account's Exp. Settled matches arrive over several frames, and the manager's figures come last, so asserting without the wait would be flaky.